In the infinite scroll's wrap-around handling, the local variable names say the opposite of what they hold. When recycling downward, the value read from the last child's name is called first_index. When recycling upward, the value read from the first child's name is called last_index, and the sign multiplier is called abspit. Anyone reading or changing the index math is misled about which child is being read. The names should describe what each value actually is. Behaviour must stay exactly the same.

When the content passes the bottom threshold, the code parses the name of the child at count - 1, which is the last child, into a variable called first_index. It then renames child 0 to that value plus one, updates its data and moves it to last sibling. The upward branch does the mirror image. It parses child 0's name into last_index and moves the child at count - 1 to first sibling, renaming it to that value minus one. The data index is multiplied by abspit, which is -1 when the parsed value is <= 0 and 1 otherwise. The comment above it explains that names can go negative while the data index stays positive. So both index variables are named backwards, and abspit is an unclear name for what is only a sign.

I'm only renaming, with no restructuring. The names become last_child_index, first_child_index and sign, because each says which child the number came from. All locals are used inside their own branch, so nothing outside changes. I'm keeping int.TryParse, the fallback of 0 and the <= 0 sign condition untouched, even though the sign logic is quirky. This is purely readability work. The same kind of cleanup is happening in related scripts, such as current_count replacing will_del.

Because nothing should change in behaviour, a test should pin that down. Scrolling past either threshold should produce the same child names and the same UpdateData arguments as before. That includes the negative-name cases the comment lists: first child 0 gives name -1 and data 1, and first child -1 gives name -2 and data 2.